When a card arrives without server totals and is rebuilt from the static card table, it loses its deck slot. A deck card with add values and a level (for example a level 8 card with set_flg 3) shows as "null" in its deck slot instead of its name, level and "calculated" state. Rebuilt cards should keep their slot.

Today the conversion throws away the packet's card and builds a new one from staticData. In the branch where flag and flag2 both hold (probably add values plus a level), it copies only card_lv and AddParam and recomputes CardParam with Growth. The fallback calls CreateBestCard with the level or -1. Neither path copies set_flg, so the rebuilt card has no slot, and the deck tab probably prints "null" for that slot. card_id and the other flags are still not carried over, and I am leaving them that way.

The fix is to copy set_flg from the sent card in both paths. For the fallback, I'll collapse the two CreateBestCard calls into one that picks card_lv or -1 from flag2. CreateBestCard may return null, so I guard before assigning. The comment above the branch needs updating to say set_flg is kept. A test should feed a level 8, set_flg 3 card with add_atk and add_satk but no totals, and check that slot 2 shows "剣士:lv = 8:計算値".